When a DO issue has issuedMotaAgainstSarna set, the cumulative paddy totals are always rebalanced between sarna and mota. This happens even when the mota given so far is within the accepted mota quantity. In that case each variety's bags and weights should simply add up normally, so the totals stored on the DO match what was actually issued.

Right now the branch that writes HasGvnPadySarnaB, HasGvnPadyMotaB and the matching weights depends only on issuedMotaAgainstSarna. When that flag is false, each variety's totals are the earlier totals plus today's. When it is true, the other path runs and moves bags and weight between sarna and mota. That transfer only makes sense once the mota given, gvnMota here, goes beyond the accepted mota, adMota. While gvnMota is at or below adMota there is nothing to move, yet the transfer still runs and the stored cumulative values come out wrong. So I'm widening the condition: the normal per-variety path now also runs when gvnMota <= adMota.

The boundary is inclusive. Exactly reaching the accepted quantity counts as normal, and the transfer starts only once gvnMota is strictly above adMota. I'm keeping the flag check rather than replacing it, so an issue that never involved mota-against-sarna behaves as before. The same condition appears in several other issue screens under their own variable names, and each needs the same guard so the screens stay consistent. Tests should cover the flag set with given mota below, equal to, and above accepted mota, and confirm that only the last case rebalances.